The test checking that an investigation's audit log lists the field just saved builds its investigation by hand. It seeds an incident type and a location, opens the new-investigation dialog, fills in name, location and type, clicks Create, waits for the store and reads the new id back. The test class already has a shared way to create an investigation through the dialog, so this copy duplicates it. If the creation flow changes, the copy can drift and break for reasons unrelated to the audit log. The test should use the shared creation path and keep only the audit-specific steps.

Right now `Investigation_AuditLogListsTheFieldJustSaved` signs in and saves an `incidenttype` record as a `JsonObject` into the fake API store. It posts a "Pier" location through `ILocationRestService` and renders `InvestigateDashboard`. It then drives the new-investigation modal step by step, using `DialogField` for the name and a private `PickInField` helper for the location and type combo boxes. After clicking Create it waits for the "Crane toppled" record and parses `investigationId` from it. Only after all that does it reach what it actually tests: opening the edit modal and checking the audit log.

That sequence is what `CreateInvestigationThroughDialogAsync` in this class exists for, and the helper returns the new id. I'll replace the inline block with a call to it, passing "Crane toppled" and keeping the returned id. The rest of the test stays as it is: it fetches `ICometModalUiService`, renders the dashboard, and opens `ShowEditInvestigationModal(investigationId)`. I could instead keep the inline steps and move the seeding into a fixture. But that would leave two ways of creating an investigation in one class, which is the duplication I'm trying to remove.

There are ordering details to check. The helper now runs before `RenderPage<InvestigateDashboard>()`, whereas the old code rendered the page first. I need to confirm the helper sets up whatever host it needs for the dialog. I also need to confirm it seeds the incident type and location itself, or else picks values that exist. It should also wait for the dialogs to close, as the inline `WaitForDialogsClosed` did, so the edit modal doesn't open on top of a leftover dialog. Rendering the dashboard again afterwards is probably harmless, but I'll check that it doesn't reset state the helper left behind.

Once the inline code is gone, `PickInField` has no callers and the `System.Text.Json.Nodes` using is unused, so both go. The test itself should still pin down the same things. The edit dialog must open with the "Crane toppled" name in an input, and the audit log must list the field just saved, now for an investigation created the same way every other test creates one.